When a client connects before any leaderboard data has been recorded for it, the server's connect handling breaks instead of registering the player. Such a client should still get a leaderboard entry, counted under selection 0 with an empty name, so synchronized stats stay complete.

ClientConnectedEvent looks up the client in playersData with TryGetValue and ignores whether it was found. On a miss, clientData keeps its default values. Its selection field becomes 0, which the existing comment already accepts. Its name field, probably a string, is null, and that null goes straight into new FixedString64Bytes(...). Building the fixed string from null most likely throws. So the entry never reaches playersPersistantData, and the rest of the handler is aborted.

One alternative is to skip the entry when the lookup fails. I'd rather not: the comment states that a missing client is still meant to count under selection 0. So I substitute an empty string for a null name and update the comment to say the default entry has an empty name. Whether other code fills in data earlier still needs a look. A test should connect a client for which AppendNewData never ran and check that an entry is added with that clientId, selection 0 and an empty name.